The tracking enums (MissionType, MissionSource, MissionDificulty, MissionName, MobaAction, ItemName and others) have been brought in line with the current analytics event schema. The "no value" member is now spelled the same way in every one of them, and a few members have new names. The game code that restores interrupted missions and reports MOBA lobby actions still uses the old names, so the project no longer builds. These call sites need to use the current members and keep reporting the same events with the same filtering.

This code restores an interrupted mission from saved prefs. It seeds MissionType, MissionSource, MissionDificulty and MissionName with a NONE member and then calls Enum.TryParse on the upper-cased stored string. The MOBA action handler drops an event when it repeats lastAction or when the action is MobaAction.none. It reports enter_lobby only after a friend invite, and it passes ItemName.NONE into TrackMobaMatchInteraction. The old sentinel names were inconsistent across the codebase: NONE here, none and None for MobaAction, Undefined for ItemName elsewhere. The enums now use a single lower-case undefined member, and the lobby action is now LOBBY, so every one of these references fails to compile.

The fix is a rename at each call site. I want each reference pointing at the member that means the same thing, with no change to the logic. I am not adding a compatibility alias to the enums. The enums are meant to mirror the schema, and aliases would bring the naming inconsistency straight back. The seeded value before Enum.TryParse mostly matters for readability, because TryParse overwrites the out value even on failure. The stored "0" fallback parses to whichever member has value zero. That is probably undefined now, but I still need to check the enum definitions. MobaAction.LOBBY also needs a look to confirm it is the event the old enter_lobby stood for. If it is not, the invite filter would silently stop working.

The same rename runs through the matchmaking handler, the screen and mission lookup code, and the income tracking calls, which have their own renamed members such as Screen.ELIXIR_LAB and MissionType.DUNGEONS. A build catches the missing names. A test should pin down three things. A repeated action or undefined action is not reported. A LOBBY action without a prior invite is skipped but still becomes lastAction. A LOBBY action after an invite is reported once. It should also check that missing prefs keys restore to the zero-valued members.